Editing a point or a text from its properties panel misbehaves. When a change rewrites the item in the drawing under a new handle (a move, a turn, or new settings), the panel stops showing that item and any further edit goes to the old handle. A point is moved by an offset from the last remembered position instead of being placed at the typed coordinates, and its Z is ignored. A text's angle field is ignored completely. The panel should place the item exactly where it is typed, apply angle changes to texts, and keep showing the edited item afterwards.

At present PointProperties1_SetPoint passes everything to pSetItem in move mode. The offset is e.X - m_PropX and e.y - m_PropY, and afterwards it updates m_PropX and m_PropY. The result depends on those remembered values matching the real position, and e.z never reaches the drawing. TextProperties1_SetText also moves by offset. It then changes the text, font number and height, but it never reads e.angle. After any of these calls the drawing seems to store the item as its newest entry under a new handle. Nothing reselects it, so the panel loses the item, and later steps in the same handler may act on a handle that no longer exists.

For points I want the same approach LineProperties1_SetLine already takes. I call pSetItem with no move for colour, layer, key and the like, then call pSetCoordinates with a 1-based array where both ends are the point (e.X, e.y, e.z). That puts the point at absolute coordinates, Z included, and no longer relies on m_PropX or m_PropY. I also need one small private helper that reads all handles through GetAllHandlesArr, takes the last one (h(n), 1-based), selects it through SelectItems in the same {0, handle} form, and returns that handle. Calling it after each rewriting step keeps the panel on the item and hands the live handle to the next step.

For texts I keep the offset move in pSetItem, because ChangeText and the font helpers work on the text itself. Before moving, I read the current angle with GetTextGeometry. If the position changed, I refresh lHandle from the last item. If e.angle differs from the stored angle rounded to 6 places and cast to Single, I rotate by the difference around the new (e.X, e.y) and refresh the handle again. The rounding should keep float noise from causing a turn on every apply. The ChangeText, ChangeTextFontNumber and ChangeTextHeight chain then runs on a live handle, and a final selection makes the panel show the result.

Edge cases need care. The helper does not check for a missing active child. SetPoint already assumes one, and SetText exits early, so this is probably fine, but it is worth checking. h(n) assumes at least one item, which should hold right after a write. The move test uses plain Or, which is harmless here. If ChangeText returns 0 the later steps are skipped, but the last item is still selected. I should confirm that this is the text and not some other item.

A test should move a point in X, Y and Z and check the exact stored coordinates. It should then edit the point again and check that the panel still targets it. For a text, it should change only the angle, then position and angle together, then position, angle and font together. Each time the text should end at the typed position and angle and stay selected. Reapplying with nothing changed should not rotate the text.